The hosted battle scene today has only the map, the armies and the UI. Everything a real battle scene adds for look and sound is missing: margins and a frame around the map, clouds, grass, smoke over the buildings, a windmill, music and ambient sound, and font presets on the UI texts. The battle should hold those parts the way a real scene does.

Two smaller gaps as well. A human army always gets mouse-and-keyboard input, even when only a gamepad is connected. Squads of a neutral player are named as if they belonged to player 2.

Right now the scene setup makes the camera, managers, UI, world, description and free-item givers, then runs over those roots. Nothing decorative is ever added. I want all the decor in one shared helper, because the story map needs the same margins, clouds, windmill and camera parts. The helper looks up the camera, description and UI itself, so calling it just before that loop is enough. The loop then still covers the new children of the world.

AddHumanArmy currently attaches a CYEMouseKeyboardInputController explicitly. I want CYEHumanArmyController to pick its own input in Awake: the gamepad of its number when a pad is connected and no mouse is present. So the explicit add has to go, or the army would end up with two input controllers. I still need to check that Awake really does this in every path that creates a human army, including the story map's army, which sets only Player.

The squad name uses a two-way P1/P2 choice, so a neutral squad is called P2. I'll add a third case, "N", for any other player.

Tests should check three things. The battle scene still starts without script exceptions. Exactly one input controller exists per human army. Squad names distinguish P1, P2 and neutral.